Local variables in the upload/download test setup use an "I" prefix (IFile) for the foreach loop variables that copy site files and assemblies. Under the codebase's naming convention, "I" is reserved for other meanings, and locals take "L". These should be renamed so the test code reads consistently with the rest of the framework. Behavior must not change.

The test fixture's setup builds a temporary site folder. It copies web.config and Download.aspx from the example directory into it, then copies three DLLs from the base directory into its bin folder. Both foreach loops name their iteration variable IFile. Elsewhere the prefixes carry meaning: the parameter AIMessages suggests "A" for arguments, and locals like LSite, LExample, LBaseDirectory and LFree use "L". So IFile is simply the wrong prefix for a local. The same cleanup is happening in the exception dialog code, where catch variables become LException or LErrorReportException and loop variables become LMessage.

I'll rename both loop variables to LFile. They are scoped to their own loops, so reusing the name twice causes no conflict, and no other local in the method is called LFile. This is a pure rename: the copied file lists, source and destination paths, and the rest of setup (server temp folder, TcpListener on loopback) stay as they are. The existing tests should still pass unchanged. No new test is needed beyond confirming that setup still produces the same site layout.